The write-back dialog for inserting new values still refers to the equality operator and to the number and text data types by older names. The rest of the Excel reporter is moving to one consistent naming for report operators and data types. Older spellings such as EQ, EQUAL and EQUALS for the operator, or TYPETEXT, TEXT and STRING for text, are being folded into single members. This dialog has to follow, or it stops building and drifts from the shared vocabulary. Its behaviour should not change: the same equality lookup, and the same number and text handling.

This form uses the old names in eight places. When the user opens a value list for a cell, it calls `lov.SetLovParameters` with `ReportOperator.EQ`. When it counts or prepares new rows, it compares `item.Type` against `Datatype.TYPENUMBER` and `Datatype.TYPETEXT`. Those comparisons decide whether a server-generated value adds to `numOfServerIntGenerated` or `numOfServerStringGenerated`. They also decide whether a fact or dimension value goes through `Convert.ToDouble`. Other callers name the same concepts differently: `EQUAL`, `EQUALS`, `NUMBER`, `TEXT`, `STRING`. That is why the shared enums are being consolidated to `ReportOperator.Equal` and to `Datatype.TypeNumber`, `TypeString`, `TypeDate` and `TypeUnknown`.

The fix is a rename in place, with no change in logic. `EQ` becomes `Equal` and `TYPENUMBER` becomes `TypeNumber`. The one judgement call is `TYPETEXT`. I map it to `TypeString` because the other call sites map both `TEXT` and `STRING` there, so text and string are probably one concept now. If they were really different types, this mapping would silently move which items count as string-generated, so I want to confirm on the enum itself that nothing separate for text remains. I keep the `is FactItem` and `is DimensionItem` branches and the `WbValGenInServer` checks exactly as they are. I don't add an alias or shim for the old names, because leaving two spellings would defeat the point of the consolidation.

A build is the first check, since any old name left over fails to compile. Beyond that, a test should pin a few things. A number-typed fact item generated on the server still increments the integer counter, and a text-typed one still increments the string counter. A number dimension value is still converted with `Convert.ToDouble`. Opening the value list from a cell still passes the equality operator. Other files in this area that use old names still need a look.